The summons data-access class (NavBDWezwania) is hard to read. Almost every column registration spells out `(string) null` for its optional arguments, and the row setup, filter parameters, lookups and UPDATE helpers wrap ordinary values in `(object)` casts. The casts add nothing the compiler does not already do, and they bury the column names and types people actually look at. I'd like the class cleaned up so that these calls read plainly. Behaviour must stay exactly the same: the same columns, joins, filter text, parameters and SQL statements.

Right now the constructor registers each Wezwania column with AddColumn, passing a name, an SqlDbType, a bool and two optional string arguments. The string arguments are written as `(string) null` everywhere except Nazwa1, whose fifth argument is "Nazwa". The joined-table columns use the seven-argument form with a table name first and the same two casts. Elsewhere, DajWezwanie passes `(object) guid` to GetRow. SetFilter passes `(object) date` and `(object) dateTime` to SetUserParameter, and it appends `(object) filtr.IdKontrahenta` to the filter string. The new-row method assigns `(object)`-cast values into DataRow cells. The three status helpers pass `(object)` arguments to string.Format. None of these casts change meaning in the obvious reading. They only make the code noisy.

The fix is to drop the casts and let C# do the implicit conversions. A literal null converts to string without help. Assigning a Guid, bool, int or DateTime to the DataRow indexer boxes to object on its own. string.Format's object parameters accept the table name and the int the same way. Concatenating a string with an int yields the same text whether or not the int is first cast to object. I'm keeping every argument, column name, SqlDbType, ordering and SQL fragment as it is. This is a readability change, not a behavioural one, so fixing anything about column types or names is out of scope.

The one real risk is overload resolution. A bare `null` no longer picks an overload by type. If AddColumn has another overload with the same argument count whose fourth or fifth parameter takes a different reference type, the call could become ambiguous or bind to the other overload. The same applies to the seven-argument form. GetRow and SetUserParameter carry similar risk. If either has an overload taking Guid, DateTime or a generic parameter, removing `(object)` could route the call to that overload instead of the object one. I still need to look at the base class's overload set for all of these before relying on the shorter form. If any ambiguity shows up, the build will fail, and I'll keep a cast only at that call.

For the filter string, `filter + "..." + filtr.IdKontrahenta` produces the same digits either way. The formatting still follows the current culture's ToString for int, exactly as before. For string.Format, boxing of idWezwania and the TableName string is unchanged, so the generated UPDATE statements are byte-for-byte identical.

Nothing else has to change. The class's public surface (DajWezwanie, SetFilter, the new-summons method, Wydrukowane, WyslaneMailem, WyslanePoczta) keeps the same signatures, so callers are unaffected. The comments in the class stay as they are, since they describe behaviour that does not move.

To pin this down, a test should check that the constructed object exposes the same column set in the same order, with the same SqlDbTypes and the Nazwa1 alias. It should also check that SetFilter with an active date range sets @DataOd and @DataDo to the given DateTime values and produces the same filter text, including the IDPodmiotu clause and the ORDER BY. Finally, it should check that the UPDATE helpers emit the same SQL strings for a sample ID. A new-summons round trip should still return a row with the generated GUID, all five flags false, and both payment dates populated.